The Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) are moving from ref-everywhere parameters to read-only inputs and write-only outputs. The particle emitters in Evtero.Particles.Emotion still call them with ref arguments, so they no longer match the helpers' signatures and need updating.

This emitter computes the spawn position by interpolating between emitterContext.PrevPosition and emitterContext.Position by delta. It subtracts, scales and adds into particle->EmitPosition, passing every vector by ref. It does the same when normalizing particle->Position into accelerationRadial for radial and tangential acceleration. The ref form says nothing about intent. Inputs look mutable and outputs look like they must be initialized first. With the helpers now taking in for sources and out for results, these calls have to change modifier-by-modifier: in for the source operands, out for origPos, particle->EmitPosition and accelerationRadial.

Aliased calls such as Multiply(in origPos, delta, out origPos) need care. They are correct only if the helpers read their inputs before writing the output. That is worth confirming in Vector2D itself. The `= default` on origPos becomes redundant but harmless. Other emitters need the same treatment, including their Mix and magnetic/resistance Add calls. A test should pin EmitPosition for delta 0 and 1, and check that a normalized nonzero Position gives a unit vector.